The rule for which sector size governs partition size limits exists in two places. The inline size edit in the partition list and the size field in the partition settings each decide separately: the target disk's logical sector size, or 512 bytes when the target is "none" or no disk is selected. They agree today, but only by coincidence of wording, and a fix to one would silently miss the other. Both places should use one shared definition so a typed size is always capped the same way.

Right now the size-edit callback builds its own sector value. It uses 512 when `fmt.TargetId` is "none" or `Selected` is null, and otherwise `Selected.LogicalSector`. It passes that value to `Clamp` with the file system and cluster size. `PartSettings` reaches the same result differently: it sets `sd` to null for the "none" target or to `Selected`, then falls back to 512 when `sd` is null. The two expressions are logically equivalent, but the comment in the callback already says it is "capped like the settings field". That is a promise held only by hand-copied code.

I'll move the rule into one small method next to `PartSettings`. The callback and `PartSettings` both call it. I'll keep the null-disk-then-512 form from `PartSettings`, because it covers both the "none" target and a missing selection in one place. The callback still reads the value when the edit is committed, not when the row is built. So a target change between building and editing is still respected, as it is now. No other behaviour should change: `Clamp`, `Layout.SetSize`, the `fmt.Sel` update and `Edited()` stay as they are.

A test should pin down the cases that matter. With a 4096-byte-sector disk selected, the inline edit and the settings field should clamp an out-of-range size to the same value. With target "none", or with no disk selected, both should use the 512-byte limit.